Continuous sound groups need to be able to ask the audio event manager for a callback when their playing sound reaches a given percentage, as one-shot sounds can. Callers also can't tell whether the manager has finished setting itself up before they rely on it.

Today AudioEventManager builds its audioEvents list in its setup coroutine and sets _inst, but it exposes nothing a caller can check to know that this has happened. It already has an AddAudioEvent path keyed on a sound, a percent and a callback. It has no entry point that takes a PlaySoundGroupContinuous, so code holding a continuous group cannot register a timed callback. I'll add a public initialized flag and set it at the end of setup, after _inst is assigned.

For the callback, I'll add a SendAudioEvent overload that takes the percent, the action and the continuous source. It forwards the group's current _sound to AddAudioEvent rather than duplicating the event tracking. If the source is null, or it has no sound playing yet, the request is dropped silently. A test should cover three cases: a continuous group with a live sound gets its callback at the percent, a null source doesn't throw, and a source without a sound doesn't throw. Callers probably need to wait on initialized before sending.